Saved style-sheet settings come back from XML with the wrong palettes. After a load, each palette holds the 16 built-in default colours followed by the saved colours, so the list keeps growing on every save and load cycle. A loaded palette should contain exactly the colours that were saved.

Today the parameterless constructor of RecordedDataSetStyleSheetSettings calls makedefaultpalette, which fills DarkBackgroundPalette and LightBackgroundPalette from the static default arrays. XmlSerializer goes through that constructor. It then adds the deserialized colours to whatever the lists already hold instead of replacing them. So the defaults stay at the front and the saved entries are appended after them. Clearing the lists in some post-load hook would also work, but the simpler fix is to have the parameterless constructor create two empty SerializableLinkedList<Color> instances and leave defaults to the three-argument constructor.

A side effect is that code creating settings with new RecordedDataSetStyleSheetSettings() in code now gets empty palettes. Any such callers need checking, and they probably should use the three-argument constructor instead. The doc comment on the static default arrays should also say that edits to them only reach objects made with the three-argument constructor. A test should serialize settings that hold a non-default palette, deserialize them, and assert that the colour count and order match exactly. It should also assert that the parameterless constructor yields empty lists.